Winning a level in a themed episode (such as Halloween) does not move the player on to the theme's next level. The theme's gift level also never hands out its rewards after a win. Players should be able to play through the theme's levels one after another. Winning the gift level, once, should show the theme's gift popup on the map and grant its rewards.

In the level-won handling in GameProcess, the only unlock step is the main-levels one, guarded by string.IsNullOrEmpty(theme) and LastUnlokedLevel. For a theme, the code only flags _unlockEpisode when the last theme level (TotalThemeLevles) is won and the episode rewards are unclaimed. So Theme_LastUnlokedLevel never advances and the theme stays stuck on its first level. Nothing queues the gift popup at themeRewardLevel either. I'll add two theme branches alongside the existing one. The first queues "LevelGiftEventWinnerTheme" with PopupPriority.RuntimeCondition when the current theme's level equals themeRewardLevel, "ThemeRewardsClaimed" is still 0, and we are on a special episode. This follows the existing queue-for-map pattern rather than showing the popup from the result screen. The second calls SetThemeLastUnlokedLevel(CurrentLevel + 1), but only when the furthest level is won and it is below TotalThemeLevles, so replays and the last level don't overshoot.

TotalThemeLevles has to be real, so the episode setup will count the shipped Level-N_THM_1 files. themeRewardLevel drops to 2 so the gift comes inside a short theme. The test should win level 1 and return to the map. Winning level 2 should then show the popup with hammer +1 and "1 hr". Winning level 3 should open the box and leave "ThemeRewardsClaimed" at 1. Whether the popup itself sets that flag still needs a check.